Several methods in this code create local objects that nothing ever uses. Two comparison set-up paths each build an empty collection of visual blocks and then ignore it. Three CRC-check paths each construct a CRC16 object just before calling a static comparison routine. These leftovers produce compiler and analyser warnings. They also make readers wonder whether the objects matter. The unused locals should go, with no change to how comparisons, node read checks or the CRC results behave. This matches the redundant-cast cleanup happening in nearby files.

Two of the comparison set-up paths follow the same pattern. They load the memory-adjusted item definition into BelviLia.CompareVariables.LoadedItemSet and set FIRMWARE_MAJOR_VERSION on both the item set and CompareVariables. One path takes its values from the firmware compatibility table through mmset. The other takes them from svf. Each path then creates `bloxes`, a new ObservableCollection<VisualBlock>, and loops over Nodes.Keys calling runReadErrorCheck. Nothing in the loop touches `bloxes`. It probably survives from an earlier approach that gathered blocks here, and now it only draws an unused-variable warning.

The three CRC verification paths also share a shape. Each reads the device data into locals, calls dMIRINIA.Close(), and creates `fakeForStatic`, a new CRC16. It then calls DalsaNex.InBuffer.InCRC.compareCRC with the collected buffers and either BelviLia.GlobalVariables.LoadedItemSet or CompSet. The CRC16 instance is never passed anywhere, and compareCRC is called through InCRC, not through the instance. The name suggests someone once believed an instance was needed to get a static member working. That belief is the one thing worth checking before deleting it. If CRC16's constructor, or a static constructor it triggers, fills a lookup table that compareCRC depends on, this object was doing real work. I need to open CRC16 and InCRC and confirm two things: that any table initialisation happens on first static use anyway, and that the instance constructor has no side effects such as writing shared state. C# runs a static constructor before first access to any static member, so code that only uses static members should not need a throwaway instance. I still want to see the actual classes rather than assume.

I delete the locals rather than suppress the warnings or put the objects to use. Suppression would keep the confusing code and hide the next real warning. Inventing a use for `bloxes` would add behaviour nobody asked for. This also matches the sibling cleanups: an `as` cast that is unnecessary on basic_settup.Instance, a `(UInt32)` cast on a loop variable that is already UInt32, and `(byte)` casts on constant literals that fit in a byte. All of these are pure noise removal.

Edge cases are few. If `bloxes` or `fakeForStatic` were referenced later in the same scope, the build would fail, so compiling confirms nothing else uses them. The surrounding order stays the same, so the connection is still closed before the CRC check. The remaining risk is the hidden-initialisation question above. It would only show up at runtime, in the first CRC comparison after the application starts.

Testing should pin down that behaviour does not change. Running each CRC verification path as the first CRC operation in a fresh process should give the same allGood result as before, for both a matching and a mismatching device. Each comparison set-up path should still run runReadErrorCheck on every node and leave CompareVariables with the same item set and firmware version.